The "run at startup" checkbox on the general settings page does nothing today: saving stores the flag, but Windows never launches the program at login. Checking the box should make the program start with Windows for the current user, and unchecking it should stop that.

Right now StoreSettings only swaps in whichever sections are non-null and calls Save(). RunAtStartup is persisted like any other field, so the checkbox round-trips through the settings page, but nothing outside the settings file ever sees it. I'll have StoreSettings touch the per-user Run key under HKCU after Save(), and only when the general section is passed in. If it is null, a store of some other section would otherwise dereference a null general section when reading RunAtStartup. When RunAtStartup is set, I write a "DesktopiCalendar" value holding the quoted executable path, because the path may contain spaces. When it is not set, I delete that value and ask for no exception if it is missing. CreateSubKey keeps this working even if the Run key does not exist yet. I'm placing the logic in Setting rather than in the GUI page so every caller that stores general settings gets it. The doc comment needs to say this.

The test should drive the real checkbox and store the result through StoreSettings. It then checks that the Run value equals the quoted ExecutablePath after checking the box, and that the value is gone after unchecking. Running both passes leaves the registry clean afterwards.